When the camera has a target to follow, mouse movement still rotates it, which overrides its look at the car. A following camera should keep facing its target whatever the mouse does. A camera with no target should still turn with the mouse, with the tilt limited.

Right now, when `objetoASeguir` is set, the update places the camera behind the target and calls `transform.LookAt(objetoASeguir)`. It then falls through to the mouse rotation code, which recomputes the rotation from input and overwrites the look-at. The existing test never catches this. It sets the target and pushes "Mouse Y" to -100 together, then checks only the position and the clamped 90° pitch, so it passes while the follow rotation is being thrown away. I plan to exit the update right after `LookAt`. Mixing mouse orbiting into follow mode is possible, but the look-at rotation would still get clobbered. Follow mode should mean the target alone drives the camera.

The test needs two phases. First, with no target, a large mouse input must clamp the pitch to 90°. Then I assign a target at (3, 0, 0) and run one more frame. The camera must sit at (3, 2, -5) with euler angles of about (21.80, 0, 0), which is the angle looking down toward the target. The mouse input set in the first phase must have no effect on that result.